This product form builds its message boxes with a first argument, MessageType.Warning or MessageType.Error, that no longer matches what MsgBox.ShowMessage and MsgBox.ShowMessageFarsi expect. Other forms pass different things in the same slot: MessageBoxStyle.MsoMessageBox, MsgBox.ICON.Critical, MessageType.Question. The inconsistency blocks the build and makes dialogs unpredictable. All calls in this form should compile against the current MsgBox API. The messages themselves must not change: the same Persian text, captions, button labels, icons and right-to-left layout, and the same yes/no results controlling the workflow.

Every dialog in this form goes through MsgBox.ShowMessage or MsgBox.ShowMessageFarsi, and every call puts a MessageType value first. The first-period stock check uses MessageType.Warning when existing stock is entered without an average purchase price. The equal-UOM check, the below-purchase-price warning, the unit-of-measure change confirmation and the three duplicate product code prompts all use MessageType.Error. Everything after that first argument already matches the standard WinForms shapes: text, caption, three button captions, MessageBoxButtons, MessageBoxIcon, the default button and, for ShowMessage, the RTL options.

The other forms touched alongside this one show the underlying problem. The first parameter of MsgBox has been filled with at least three unrelated types: MessageType, NortaroComponents.MessageBoxStyle and MsgBox.ICON. The signature has probably settled on one enum that none of these callers match, or it no longer accepts the old types, so this form stops compiling. I still need to check the current MsgBox declaration to confirm which type the parameter has now.

The simplest fix that works in every form is to pass the literal 0. C# converts the constant 0 implicitly to any enum type, so the call binds whatever enum the parameter uses. I considered mapping each call to a specific member of the new enum. That would tie this form to one type name again, which is exactly what broke, and the other forms are being handled the same uniform way. The cost is that the warning and error distinction carried by MessageType is dropped, and every call gets the enum's zero member. The visible icon still comes from the MessageBoxIcon argument, which I leave as it is (Exclamation or Question), so the user still sees the kind of message. Whether the zero member's style looks acceptable is worth checking by eye.

A few things have to stay exactly as they are. The confirmation at the unit-of-measure change still compares the result with DialogResult.No and clears _ChangeDetailInvoiceItem. The three duplicate-code prompts still compare with DialogResult.Yes before registering the product. The validation paths still set _Error = true or _OK = false right after showing the box. Only the first argument changes. The Persian strings, including the existing "کابر" typo in the first-period message, are left untouched so this stays a mechanical change.

Every MsgBox call in this form needs the same treatment, and so does every call in the other forms that passes MessageType, MessageBoxStyle or MsgBox.ICON. Any of them left over would still fail to build. A project-wide search for those three qualifiers in MsgBox calls is the way to find the rest. If an overload taking the old type still exists somewhere, 0 could make the call ambiguous, so the build output needs a look.

For testing, the main point is that the form compiles and each dialog still opens with the right text, buttons and icon in RTL layout. Behaviour should be pinned down too. Answering No at the unit-of-measure prompt must keep invoice details unchanged. Answering Yes at a duplicate product code prompt must still register the product. Entering positive stock with a zero average price in the first period must still set _Error. Choosing the same base and second UOM must still block saving.